The info-list tests click a button by the bare name "CloseButton". Once more than one panel has a close button, that name is ambiguous. The tests should target the close button that belongs to the info list panel, so they check the right control.

Two tests in ProjectM.Tests call Engine.Click("CloseButton"). The first checks that clicking it pauses the task and empties the labels under "InfoListUIPrefab". The second checks that after task.BlockUIInput() a click leaves the task Running. Both depend on the bare name resolving to the info list's close button. If another UI element is also called CloseButton, the first test could report success after clicking the wrong button. The blocked-input test is weaker still: it passes whenever the task stays Running, so a click that lands elsewhere or nowhere proves nothing. I'm assuming Engine.Click accepts a slash-separated path; I still need to confirm that in the engine helper.

My plan is to qualify both calls as "InfoListUIPrefab/CloseButton". That matches the root name the Labels helper already uses, and it keeps the test helpers unchanged. Loosening the helper to pick the first match would only hide the ambiguity. The first test keeps Assert.True on the click's return value, so it pins down that the scoped path resolves, as well as the Paused state and the emptied labels. The blocked test still ignores the return value, so it relies on the same path to aim at the right button.